Several test classes each copy the same steps to click a node in the main form's tree, and the Add tests' copy sends only the press, never the release, so they do not click like a user. Every test should click nodes the same, complete way.

Today `OpenDataForm` finds "Manual Payroll Encumbering Maintenance" under `treeMain.Nodes(0)` and raises `OnNodeMouseClick`, then clicks `tsmAdd`. `SearchTests.ShowPanel` and the `StartTests` maintenance test run the same lookup but also raise `OnMouseUp`. `MainMenuTests` keeps its own private `ClickNode` that does both. The Add path is the odd one out. If the main form does part of its work on mouse-up, which is probably true since the other tests bother to send it, the Add tests reach the data form through a state a real user never produces.

Rather than add the missing `OnMouseUp` line to this one copy, I'll move `MainMenuTests`' `ClickNode` into the shared `UI` module, next to `Raise` and `Run`, and call it everywhere. That way the press-and-release pair cannot drift apart again. The helper reads `EntryPoint._mainForm.treeMain` itself, so callers only pass the node text. The private copy in `MainMenuTests` has to go, or its calls keep binding to it rather than to the shared one. The Add tests should still open `frmPE0010Data` after the node is clicked and Add is chosen.